On the price list sequence details popup, typing a non-numeric or too-large display order into the text box and clicking Update crashes the page with an unhandled exception. That entry should instead be logged the same way database errors already are.

In btnUpdate_Click, int.Parse(txtName.Text) turns the user's entry into newDispOrder inside a try block. The block catches only OdbcException, which it logs through exp.WriteToLog. A comment next to the parse already says that bad input throws FormatException or OverflowException and that the handler does not catch them. So a typo or an oversized number escapes the handler and shows up as an unhandled error. The parse of the DispOrder query string value can fail the same way.

I'll add separate catch clauses for FormatException and OverflowException, each logging with the same message as the ODBC handler, and I'll update the comment to match. I'm choosing not to catch the base Exception, so unrelated failures still surface. I'm also not switching to int.TryParse with user feedback, which would be a larger UI change. Because the throw happens before the window-close script is written, the popup should stay open after a bad entry. A test should enter "abc" and then a value beyond int range, and check that both are logged and no error page appears.